Resetting a level with the R cheat does not always make an island boardable again. When an island's flag is its first child, its near-range trigger is not restored after the reset, and the ship can no longer board it. Every island should be boardable again after a reset.

In the LevelManager reset, each island's children are walked. The branch that matches (the flag, judging by the test setup) does its work and breaks out of the loop. CreateIslandTrigger, which resets the island's near colliders, is only called in the else branch, so it runs once for each child visited before that match. If the matching child comes first, it never runs, and the island keeps a disabled range trigger. When it comes later, the call is made once for each child before it, which is also wasteful. I am moving the call out of the child loop so it runs once per island no matter where the flag sits in the hierarchy. Keeping it inside the loop and special-casing index zero would miss the real issue: the trigger reset has nothing to do with child order.

For the test, I extend the treasure hunt case. It re-parents Hole1 to Hole5 onto Island1Ground, which moves them to the end of its children and, per the test's setup, leaves the flag as the first child. It then enables Data.cheats, presses R and runs a frame. It asserts that Island1GroundRangeTrigger's collider is enabled and that Ship.CanBoardIsland("Island1Ground") is true.